Several test classes each build a ConfigService the same way: they construct it and call Load(), the same way the app loads its configuration at startup. ConfigServiceTests has its own helper for this, LlmTests has another, and VoiceTests and DataTests write the two lines inline. If the startup loading sequence changes, each copy has to be found and updated by hand, and one that is missed would quietly test a different configuration state. I want one shared way for tests to get a config loaded as the app loads it.

Right now ConfigServiceTests defines a private static Fresh() that constructs a ConfigService, calls Load(), and returns it. LlmTests has the same thing under the name Config(). VoiceTests and DataTests repeat the two statements inline. Every one of these is meant to mean "a config as the app sees it after startup", and the tests rely on calling it more than once. The ByokKey and CustomPrompt tests write through one instance and read back through a fresh one to show the value was persisted to the database and is not just held in memory. Since the definition lives in four places, a change to startup loading could easily reach only some of them.

The test classes already share a TestDb helper that resets the database, so a static LoadedConfig() there fits. It sits next to the database state it reads. I'm not making it a base class or a fixture, because the classes already use a plain constructor that calls TestDb.Reset(), and a static call is the least intrusive change. The doc comment will say it mirrors how App loads config at start. The body stays construct-then-Load so that behaviour doesn't change.

I'll remove Fresh() and Config(), replace their call sites and the inline pairs in VoiceTests and DataTests, and check the rest of the project for other copies. Each call must still return a new instance. Otherwise the reload-after-write checks would read cached state and stop proving persistence. No new test is needed, since the existing ones show the shared helper behaves the same as the copies it replaces.